The enum that lists the kinds of UML element the generator can emit code for is named `AuthoridyEnum`. The name is misspelled and does not say what the enum is for, which makes the dispatch code in the template handler harder to read. Rename it so that it describes what its members are, and leave code generation unchanged. Classes, interfaces and enumerations must still each be routed to their matching template.

In the loop over `package.OwnedMembers`, each element's kind comes from the runtime type name, `element.GetType().Name`. That string is compared in turn with the `ToString()` of the enum's `Class`, `Interface` and `Enumeration` members. A match picks `TemplateClass`, `TemplateInterface` or `TemplateEnumeration`, and the result is written out with `GeneratorCSFile`. The enum is called `AuthoridyEnum`. The name looks like a misspelling and says nothing about what the enum holds, even though its summary describes it as the kinds of UML element that can be turned into code. I am renaming it to `ElementKind`.

A plain rename keeps the member names, so every `ToString()` value the comparisons depend on stays the same. That matters because the comment notes that matching relies on the model's concrete class names equalling the enum member names. I could replace the string matching with type checks such as `element is IClass`, but that changes behaviour, because some model type might implement several interfaces. I keep that out of a rename and only update the comment to use the new name.

The enum declaration moves to its new name. I still need to search the project for any other use of `AuthoridyEnum`, since every remaining reference breaks the build. A test should feed in a package holding one class, one interface and one enumeration, and check that each one produces its file from the right template, exactly as it does now.